The old termbase handler classes clash with the newer termbase code that now shares the RentaZo.Termbase namespace. Several of the old names they depend on have been renamed or moved, most notably the composite exception type. These legacy handlers need to move into their own namespace and keep compiling against the renamed types. The handler that opens edit, import and export sessions must still show the exclusion error message when a termbase is locked.

Today this handler sits in RentaZo.Termbase. When opening a handler fails, it checks whether the exception is an ExclusionException or a TBEngineWrapper.TBExclusionException, or is a RentaZo.Common.Application.TBCompositException whose inner exception is a TBExclusionException. In any of these cases it shows the TBDirectEdit.ExclusionError message, returns false and leaves the out handler null. The composite exception is now called TBIdentifiedException, so the fully qualified reference no longer resolves. I will move the class into RentaZo.Termbase.Legacy, as the sibling local and server direct-edit handlers and the lookup handler base are doing. I will write the check against TBIdentifiedException directly.

I could instead rename every old call site. But the sibling files bridge the old names with using aliases such as TBCompositException, TBExclusionException and MessageBoxEx, so I add the same block here and the short names keep resolving. The condition mixes && and || without parentheses. Since && binds tighter, the inner-exception test applies only to the wrapped case, and I keep that meaning as it is. A test should check that a TBIdentifiedException wrapping a TBExclusionException still leads to the exclusion message and a false return. Callers that still reference this type under RentaZo.Termbase probably need their usings updated.